In Skill_TurnCoreToOne, the second loop over the power core's cooldown weights uses an awkward numbered variable, current2, while the first loop uses current. Rename it so both loops read alike, matching the cleanup being done in the sibling skills. Behaviour must stay exactly the same.

The skill walks two collections. The first is the active weights, whose body sits above the part I'm touching. The second is the core's powerWeightsCD. For each entry, it records the original power in this.powerWeights and then calls ResetWeight(…, 1). The second loop's variable is called current2 only because the name current is taken by the loop above. The two foreach scopes are siblings, not nested, so C# lets both loops use current. Renaming removes the meaningless suffix and makes the two loops visibly parallel. Skill_TurnCoreToWhite gets the same rename for its powerColorWeightsCD loop, so the two skills stay consistent.

I could pick a more descriptive name like cdWeight. Instead I'm keeping current so this loop mirrors the first loop exactly. That makes it obvious the same work happens for both collections. Nothing else references current2, and the logic is unchanged. A test, if any, should confirm that both active and cooldown weights still end up at power 1 with their originals recorded.